The action log aggregator files under SharedAggregators.ActionLogs carry long lists of using directives for namespaces they no longer reference. These include the penalty subfolders (DeadBall, BeforeSnap, InFlight, Unsportsmanlike and so on), the Punt and Conversion decline namespaces, Fumble, Interception and the sack and pass outcome namespaces. The lists hide which event families each handler actually depends on and tie these files to namespaces that are being reorganised around the penalty events. The files should import only what they use, and behaviour and build output must stay exactly as they are.

Right now this action log file opens with a block of imports. It pulls in Punt, Conversion, OffensivePassReturnEvents, every Penalties subnamespace, the Punt, PuntReturnedIntoEndzone and DefensiveExtraPoint decline namespaces, the DefensiveTwoPointConversionReturn and DefensiveConversion decline namespaces, Fumble.Fumble and Interception. It also pulls in ActionLogs.Application.Outcome and the two Outcome.Sack namespaces. The body of the file probably only touches Return, Kickoff, Rush, the Actions types, Domain.Shared, LeagueRulesets and the extension namespaces. Those are the ones I intend to keep. The rest look like leftovers from code that has since moved out of this file. I need to confirm that by compiling, not by eye.

I am removing the dead directives by hand, not leaving them in place or pushing them into global usings. A global using would hide the same coupling project-wide. Penalty events are being added directly under Domain.Events.Penalties, and I want each file to state exactly what it depends on. The sibling action log file for Muff has the same problem: stale Penalties.*, Outcome.Pass, Outcome.Sack, Conversion, Fumble and Interception imports. I will trim that one in the same pass so the two stay consistent.

The risky part is that an import can look unused and still matter. Extension methods only resolve when their namespace is imported, so I keep System.Linq and Domain.Shared.Extension even where the IDE might flag them. Short type names are the other hazard. If a name such as a decline or outcome type exists in more than one of these namespaces, dropping one import could rebind a reference to a different type without any error. It could also remove an ambiguity that was being worked around. I will check that every remaining identifier binds to the same fully qualified type as before.

Verification is a clean build with no new errors or warnings, plus the existing action log tests passing unchanged. Those tests should show that actions produced for kickoff, return and rush events are identical. No new test is needed for the import cleanup itself, since the code's behaviour must not change.